For the production race scenario, there is no way to show how close each player is to winning. A player's progress toward the race target needs to be reported. It should count only exports from companies that would actually qualify, so a bar that shows full means the player has won.

The race class already has a per-company Progress and a check that a company has completed the race. That check compares produced, cities served, revenue and passenger service against the definition. Nothing turns this into a per-player number for display. My plan is to take the companies the player presides over and leave out those in receivership. I keep only the ones that meet every non-export target, then take the highest Exported among them. Max is the right choice over a sum, because the race is won by a single company and not by pooled output.

If no company qualifies, the result has to be 0 and not an exception, so I use DefaultIfEmpty(0) before Max. Filtering on the other thresholds means the value reaches the race quantity exactly when the completion check passes. A test should cover three cases. A company with high exports but too few cities reports 0. A company in receivership is ignored. A player with two qualifying companies gets the larger export count, not the total. The UI or scoring code that calls this still needs a look.